When a user picks a DVD recorder other than the first and the recorder list is refreshed, the choice jumps back to the first recorder. The media check then reads the wrong drive and the burn may target the wrong recorder. Also, after the storage-location choices are enabled again, Next does not reflect whether blank media is present. The picked recorder should stay picked, and Next should follow the media state.

Today refreshDVD_Devices clears comboBackupDVD, refills it with the recorders and always sets SelectedIndex to 0. It then reads the media through bIsMediaIndrive and GetMediaTypeString on that selected item. Any refresh after the user chose the second recorder therefore silently returns to the first. lNoDvdMedia and the dual-layer or Blu-ray flags then describe a drive the user did not pick. I need to capture SelectedIndex before Items.Clear, because clearing resets it to -1, and restore it after refilling. I clamp it with Math.Max(0, Math.Min(iSelected, Count - 1)). That way the first refresh, when nothing is selected, still lands on 0, and a shorter list after a recorder disappears falls back to the last entry. The empty-list path returns early, before the index is set, so it is unaffected.

In the else branch that re-enables gbChooseStorageLocation and hides lMatchName, Next is never set. I want it to mirror the media state, so I tie it to !lNoDvdMedia.Visible. I should check whether that branch can also run for the external-drive choice, where lNoDvdMedia's visibility may not mean anything. A test should use two recorders with the media in the second one, select the second, and check that the refresh keeps it selected and that the burn goes there.